The exchange-rate screen for an expense accepts whatever rate is typed into it. A negative or empty rate is passed back to the expense and saved. Saving should refuse a rate that is empty or not positive, keep the screen open, and show the rate's error. A valid rate such as 0.5 should still return to the expense and be saved with it.

Today the Save command on the exchange-rate view model builds a NavigationResult straight away. It returns Ok when there is an expense cache key and Cancel when there is not. The typed text goes back with no validation at all, so "-1" or an empty field reaches the expense. Unparsable text becomes 0. The view model probably already has validation rules that report errors into UserConvRateErrors and AllErrors. Nothing checks them before the screen closes, so I bring in the ValidationRules namespace. At the top of Save I call EnableValidation(), and if AllErrors.HasAnyRealError() is true I return early. The screen then stays open with its error showing.

I still need to check that the rule on the shown rate rejects both empty and non-positive values. I also update the Save doc comment to say this. The test opens a dollar expense of 100 and types "-1" and then "". After each, it asserts that the error is set, and after both it asserts that the rate screen is still current. Then it types 0.5 and checks that the saved expense has a UserDeviseConvRate of 0.5.